In AddDefaultTasksToSchedules, the second parameter is called projectCode2. That name suggests a second project code, but the doc comment says the value identifies the project's product form, and it is passed through as the form to every task lookup, template fetch, date reset and insert. Anyone reading or calling the method can easily pass the wrong value. The parameter should have a name that says what it holds. Callers and behaviour must not change. This matches the wider effort to replace meaningless parameter names across the Utilities classes.

At present AddDefaultTasksToSchedules takes projectCode, projectCode2 and profileId. It walks the Prod_LeadDays rows for the company where AutoContract is non-zero. For each schedule type it builds a TaskKey filter. It skips the type if Prod_Tasks already has a matching row. Otherwise it fetches the template with getProductionTasks, redates it from today with ResetDatasetForStarterFormSchedule, and inserts each row with InsertScheduleTask. projectCode2 goes into all four calls in the "form" slot. The summary describes it as the project's product form, so it is clearly a form stock code and not a second project code. The name is the only problem. The logic itself is fine.

I'm renaming it to formStockCode, which states its role. That matches the other renames going on alongside this one, such as data1 to title and toLong to recNo or orderRef. I'm not changing its type from object to string. Doing so could alter how the value is converted inside TaskKey and the other helpers, and could break callers that pass non-string values. A pure rename keeps the signature compatible for positional calls.

The only other things to check are callers that use named arguments with projectCode2 and any doc references to the old name. I'll search the project for them. profileId is still unused in the body, and I'm leaving that alone. No test needs to change behaviour. Existing tests should still show that each auto-contract schedule type with no tasks gets its template tasks under the given form, that types with existing tasks are skipped, and that the returned count is right.